Lock expiration times stored in the multiuser lock field collection break on machines whose regional settings use a comma as the decimal separator. A value written under one culture can be misread or fail to parse under another. The round trip must work regardless of locale.

In the lock object, GetFields turns ExpirationDT into an OLE Automation double with ToOADate and then calls a plain ToString(), which formats with the current thread culture. SetFields reads it back with Convert.ToDouble, which also uses the current culture. On a German or French setup the fractional day is written as something like "45000,5". If the writer and reader cultures differ, or a grouping separator gets involved, the time-of-day part is lost, parsing throws, or the value is read as a very different number. That silently moves the lock expiration or breaks the multiuser exchange.

I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing so the wire format is fixed no matter the locale. I'm not switching to an ISO date string, because the OADate double is probably what other code or stored data already expects. Values written earlier under a comma culture may not parse anymore, which is worth checking. A test should set a comma-decimal culture and check that a DateTime with a fractional time survives GetFields then SetFields.